The channel settings grid and the paging buttons in the EtherCAT register view can throw or misbehave at the edges of the data. Changing a channel's color for a row that has no matching curve fails whenever the graph holds fewer curves than there are rows. Paging backward near the end of a short recording can push the end index past the last timestamp. Paging forward with a page size larger than the current end can push the start index below zero. Either paging case makes the time lookup fail. Both paging buttons should stay inside the valid range of recorded timestamps, and a color change should only touch a curve that exists.

In the color-change handler I store the new color in listChannelColor[e.RowIndex]. Then, if pathPane.CurveList.Count > 0, I write it to pathPane.CurveList[e.RowIndex]. The comment there says curve i belongs to row i because DrawCure builds them that way. The check only asks whether any curve exists, though. If the list has fewer curves than there are rows, for example when the graph was drawn for fewer channels, indexing by e.RowIndex runs past the end. I'll make the condition check e.RowIndex < pathPane.CurveList.Count. The stored color in listChannelColor is still kept, so a later redraw should pick it up, and the row-to-curve mapping stays as it is.

In the previous-page handler, the start is already clamped at 0. The end, though, is start + count with no upper limit, and it is then passed to lAllTimesAllRegisterInfors.Keys.ElementAt. If the total number of timestamps is smaller than a page, or the user edits the start box, the end can go past Count - 1. I'll cap it with Math.Min at lAllTimesAllRegisterInfors.Count - 1, which is the same bound btn_Next_Click uses for its end.

btn_Next_Click has the mirror-image problem. The end is clamped, but the start is end - Count with no lower limit. Its own doc comment admits that start can go negative and that ElementAt then throws. I'll wrap the start in Math.Max(..., 0) and reword that comment to say start is clamped at 0, so it no longer describes a failure. I considered disabling the buttons at the edges instead, but clamping keeps the page usable and matches the clamp style already in both handlers.

One edge case I don't fix: an empty dictionary still gives Count - 1 = -1 and will throw. Tests should cover three cases. Previous with 50 timestamps, count 100 and start 0 should give end 49. Next with 50 timestamps, count 100 and end 30 should give start 0. A color change on a row beyond the curve count should update listChannelColor without throwing.